The view models still use the old order and position vocabulary: TradeSide.None, OrderStatus.CancelPending, OrderStatus.New and PendingNewOrder, TimeInForce.None, and the order fields RequestedAmount and RequestedPrice. The shared model now uses Unknown, Cancelling, Pending, Quantity and Price, so this view model no longer builds. It needs to move to the new names. The close-position screen should behave as it does now: skip updates when the side or quote is missing, ignore orders being cancelled, and detect when the user has edited a stop or limit order.

In this file the close-side price and bounds update and UpdateLiquidationContentInfo both return early when there is no selected position, when the position's BuySell is TradeSide.None, or when there is no LastQuote. The matcher for an existing liquidation order requires IsActiveTrade and a status other than CancelPending, plus matching order type, liquidation method and server ref. The two edit checks for stop and limit compare GoodTill, RequestedAmount and RequestedPrice against the screen's amount and price fields. The stop check also compares trailing pips. All of these names are gone from the model, so the fix has to follow the model.

This is a rename only. TradeSide.None becomes Unknown, CancelPending becomes Cancelling, RequestedAmount becomes Quantity and RequestedPrice becomes Price. Other view models need the same edits: the position limit/stop lookup, new-order construction and chart lines. RequestedLot and GoodTill keep their names there, so I leave them alone. I'm not adding compatibility shims or aliases, because that would keep two names for one concept. I'm assuming Unknown carries the same "no side" meaning that None had. That needs a look in the enum, because if Unknown is assigned differently, the early return could change behaviour.

A test should pin that a position with an Unknown side or a null quote leaves the close price untouched. It should also show that an order in Cancelling status is not matched as the current liquidation order. A third case: changing CloseAmountStop, StopOrderPrice or TrailingStopPips relative to the order's Quantity and Price counts as a modification, and equal values do not.